In this drawing-management window, the block-specific attribute check always fails to match, because it compares against the combo box's displayed text instead of the attribute group ID. Event suppression also seems to stay on after the CHECK request. Both need fixing so block-specific groups are detected and events fire again.

Right now blockFlg is set by filtering newDt on TBM_ZOKUSEI_GROUP.ZOKUSEI_GROUP_ID, using Cmb_UseZokuseiGroup.Text. The combo box probably shows a name and keeps the ID as its value. If so, the filter never matches, blockFlg stays "0", and the block-specific branch never runs. Using SelectedValue.ToString() compares ID to ID. I need to check that ValueMember really binds the group ID. SelectedValue is null when nothing is selected, and then ToString() would throw. I also need to check whether this code can run with an empty selection.

Separately, _noEventFlg is presumably set before the CHECK post and not cleared on every path. So I reset it to false right after DoPostAsync returns and before the success check. That way it is cleared whether the request succeeds or not, and later UI events are not silently swallowed. A test should select a block-specific group whose display text differs from its ID and confirm blockFlg is "1". It should also confirm events fire again after both a successful and a failed CHECK.